Several cmdlets declare their `Host` parameter as a public field rather than a property. Host should be exposed as a property in every cmdlet that has it. That way code and tools which look for cmdlet parameters as properties find it, while binding stays as it is today.

In this file, two cmdlets each declare `Host` as a public String field with a `[Parameter]` attribute in the "Field" parameter set. In one cmdlet it is mandatory; in the other it is optional. PowerShell binds fields and properties alike, so users see no difference. The problem is probably for anything that inspects parameters through reflection on properties, or sets them in property style, such as help generation or tests. Those would miss `Host` or treat it differently. The same field appears in other cmdlet files, so I change every occurrence rather than only this file. Turning each into an auto-property with get and set keeps the name, the attributes, the null default and the Mandatory settings exactly as they are.

Going from a field to a property breaks binary compatibility for any compiled code that touches `Host` directly. Such callers need a rebuild, and nothing can pass `Host` by ref any more. Other parameters, such as `Url` in one of the other cmdlets, stay fields, and I leave them alone. A test should check through reflection that `Host` is a property carrying `ParameterAttribute` with the expected Mandatory value in each cmdlet. It should also check that invoking a cmdlet with `-Host` still stores the value.